The viewer main window tests repeat the same long CSV summary strings word for word in several tests: the session over an hour and the one of about five minutes. Anyone reading a test has to decode a wall of comma-separated numbers to see which session it is, and changing the sample data means editing each copy by hand and hoping none are missed. I want the shared sample summaries named once, with a short note on what each one is, so the tests read clearly. Test behaviour must not change. The file also begins with a Charting import that may not be needed.

Right now ViewerMainWindowTests passes literal summary lines to WriteSession. The 3725-second line dated 2026-12-05 18:00:00 appears in ListShowsSessionsNewestFirstWithTotals, SelectingARowShowsItsFiguresAndChart, SortingByDurationUsesTimeValueAndShowsTopRow and DeleteAsksThenRemovesTheSessionAndBlanksAfterTheLast. The 307-second line dated 2026-11-20 06:45:00 appears in the list and sorting tests. These are the same fixtures every time, but nothing says so, and a reader has to count fields to tell "over an hour" from "about five minutes".

I'll add two private constants on the class, LongSummary and ShortSummary, each holding the exact current text, with one comment saying one is over an hour and the other about five minutes. Then each call site passes the constant and keeps its other arguments: withHeartRate:=False stays on session B in the first two tests, and "fdf" stays on session C in the list test. Because the strings match character for character, every test writes the same files it writes now.

I also considered a helper that builds summaries from named fields. That would be more flexible, but it adds logic to test setup that could itself be wrong, and no test needs more than these fixed values. A constant keeps the data visible in one spot. I'll leave the one-off lines alone, the zero-duration session D in the list test and the 599-second session D in the sorting test. Each is used once, so naming it gains nothing, and inline it shows plainly what makes it special. ExampleSummary already lives in the base class and stays there. I'll keep the new constants in this class, since only these tests use them, unless the other test classes turn out to repeat the same strings. That still needs a look.

The file opens with Imports System.Windows.Forms.DataVisualization.Charting. I suspect nothing here uses a Charting type directly, so I plan to drop it. I need to check, though, because SelectingARowShowsItsFiguresAndChart inspects a chart and may name Series or Chart without qualifying them. If it does, the build will tell me and the import goes back.

There is no new behaviour to test. The check is that the whole class still compiles and passes unchanged. That is worth confirming in the sorting test most of all, because it depends on the relative durations 307, 599 and 3725 and on the row it selects. A typo in a constant would show up there and in the totals asserted by the list test.